When a cached GameObject is destroyed, for example on a scene change, the static Get lookups still return the dead reference instead of finding or creating a live object. Callers should always get a usable GameObject, even after the cached one is destroyed.

Each Get overload checks `_goList[goName] != null` before returning the cached entry. The Hashtable's indexer returns a plain `object`, so that comparison is a reference check. Unity's overloaded equality, which reports destroyed objects as null, is never used. A destroyed GameObject's managed wrapper is still in the table, so the check passes and the caller gets a dead object. Doing the comparison on `_goList[goName] as GameObject` brings in UnityEngine.Object's `!=`, so a destroyed entry counts as missing and the code falls through to its lookup or creation path.

I am keeping this change small and applying it the same way to all four overloads. I am not switching the cache to a typed Dictionary or hooking into destruction, which would be larger changes. The stale key stays in the Hashtable, so I still need to check that the fall-through path stores with the indexer and not Add, because Add would throw on a duplicate key. A test should destroy a cached object, call Get again with the same name, and expect a live, non-destroyed GameObject.